The generated Ebx types each write out the FNV seed (2166136261) and prime (16777619) by hand in `GetHashCode`. The seed appears in several forms: an unchecked unsigned cast, the signed value -2128831035, and hex 0x811c9dc5. That makes the code hard to read and easy to get subtly wrong when a type is regenerated or edited. Every type should refer to the same single, named seed and prime. Hash values for existing objects must not change, the field order must still match `Equals`, and the folding behaviour must stay as it is.

In this file, every `GetHashCode` on the MBWarp structs (`MBWarpTORMETROStartOffsetInfo`, `MBWarpJumpTimeLine`, `MBWarpLaunchRange`, `MBWarpLaunchRangeCoverage`, the simple coverage types, and `MBWarpSimpleStepCoverageXZ`) uses the same nested expression. It starts from `unchecked((int)2166136261 * 16777619)`, XORs in the first field's hash, and then for each later field multiplies by 16777619 and XORs that field's hash. Each method repeats the literal once per field, so the seven-field coverage type carries it seven times. The comments describe the scheme, but nothing ties the numbers to a name.

The trouble is not wrong output. It is that one pair of numbers is spelled many ways across the Ebx types. Some use `(int)2166136261` inside `unchecked`, some `(Int32)2166136261`, some the decimal -2128831035, one hex `0x811c9dc5` with prime `0x01000193`, and one a `2166136261u` cast. A reader has to check each spelling to confirm they agree, and a hand edit could drop a digit without anyone noticing. I want one named seed and one named prime, `FNV1Hash.Init` and `FNV1Hash.Prime`, used everywhere.

I'm keeping each expression's shape exactly as it is rather than rewriting the methods as loops or switching to `HashCode.Combine`. The goal is a pure renaming of constants with identical results. `HashCode.Combine` is randomized per process and would change every hash. Restructuring would also make it harder to see that the field order still mirrors `Equals`, which the comments insist on. Substituting names into the existing expressions keeps the field order and parenthesisation untouched.

The constants have to be typed so that nothing shifts. `FNV1Hash.Init` must be an `int` equal to -2128831035, the signed reading of 2166136261 and of 0x811c9dc5. `FNV1Hash.Prime` must be an `int` 16777619, which is 0x01000193. If either were `uint`, the arithmetic would be promoted and would no longer return an `int` directly. I keep the `unchecked(...)` around `Init * Prime`. Both operands are constants, so the product is evaluated at compile time, and without `unchecked` that overflow would be a compile error. The later multiplications involve field hashes and are not constant, so they behave exactly as the literal versions did under whatever overflow-checking setting the project uses.

The same substitution runs through the other Ebx types, both the nested single-expression style and the step-by-step `hash = hash * prime ^ field` style. The `(Int32)` casts some files put on the prime can stay; they are harmless on an `int` constant. Other generated types may still have the literals and probably need the same treatment, so I'll search for 2166136261, -2128831035, 16777619 and the hex forms. Whatever emits these classes probably needs a look too, so that regenerated output uses the names.

A test should pin `FNV1Hash.Init` to -2128831035 and `FNV1Hash.Prime` to 16777619. For a few of these types with fixed field values, it should check that `GetHashCode` equals the value the literal formula produced, for example `MBWarpSimpleCoverageXZ` with known X, Z and Radius. It should also check that two instances that compare equal under `Equals` return the same hash, and that swapping two field values changes the result.